The `Create` and `__Create__` factories for `VL_Stride_RenderingApplication_P` mark their hidden "Node Context" pin through `VL.Core.Import.PinVisibility.Hidden`. The other generated node classes being brought in, such as `DynamicMesh_P` and the ShaderFX `VectorMap_P<T>` creator, use `VL.Model.PinVisibility.Hidden`. This class should refer to that same enum so all node definitions agree and compile together against the current pin visibility type, while the pin stays hidden as before.

Today both the static `Create` and the instance `__Create__` on `VL_Stride_RenderingApplication_P` put `VL.Core.Import.PinAttribute` on their `Node_Context` parameter with `Visibility = VL.Core.Import.PinVisibility.Hidden`. The pin attribute class stays the same everywhere. The new mesh and material classes added alongside this one pass `VL.Model.PinVisibility.Hidden` into it instead. That means the `Visibility` property probably expects the `VL.Model` enum now, and the old qualifier is probably either unresolvable or a separate type. I still need to check where `VL.Core.Import.PinVisibility` lives, or whether it has been dropped, before I can say which one.

The fix is to swap only the enum's namespace qualifier on those two parameters. I keep the attribute, the pin name, the `Hidden` value and the bodies of both methods as they are. That is better than adding a using alias or a type forward, because the sibling classes already write the fully qualified `VL.Model` name, and matching them keeps these definitions uniform. I should search the rest of the project for any remaining `VL.Core.Import.PinVisibility` uses and change them the same way. A check should confirm the project builds, and that the "Node Context" pin on both factories is still reported as hidden, not visible, when the node is inspected.